Cloning an ExpressionInfo should give a copy that shares the same Signal and expression text and has no side effects on that signal. Today cloning passes through the normal construction path, which can touch the shared signal's name and Active flag. A signal the user has deactivated can then end up active again. The clone must leave the signal exactly as it was.

Clone currently calls the four-argument ExpressionInfo constructor with the existing Signal and Expression. Its doc comment says that feeding Expression through the setter re-runs the quote handling and the signal update on the shared Signal, and it assumes that already-processed text leaves the signal unchanged. That assumption doesn't hold for the Active flag. If the user has set Active to false after construction, the setter's signal update probably switches it back on, and it may also rewrite the name. I don't want to change the setter, because other callers rely on it updating the signal. Instead I'll construct the clone with a null signal so the setter runs only its text handling, and then assign Signal afterwards. I still need to check that the setter and constructor tolerate a null Signal. I'll update the doc comment to match.

The test needs a mutable ISignal2 whose Name and Active can be set. It creates an ExpressionInfo on "1 + 2", sets Active to false, and clones. It then asserts that the clone keeps the expression text, shares the same signal instance, and leaves Active false.